Validation scripts can check a model's modal mass against an expected value, but they cannot capture that value for later use. Scripts need a "GetDynamics" command alongside "ValDynamics", the way other result checks have a get form, so one run's result can feed later steps.

ValidateDynamicsAction derives from BaseResultAction and holds a ModalMassMap of Cartesian directions used when it parses its tokens. I want a single class to serve both commands. A constructor taking a bool passes "GetDynamics" or "ValDynamics" to the base, and BaseResultAction probably handles comparing versus storing from that name. The constructor also fills ModalMassMap through GetMap<Cartesian>(), so the map is ready whichever command is built. Writing a second class would duplicate the token parsing for no gain. The member, spring and plate actions take the same bool constructor, which keeps the command set consistent.

The Management.VA import can no longer be a plain namespace using, since VA now appears to be a type. I replace it with an alias plus a using static so existing references still resolve. Where the actions are registered, each must be created twice, once with false and once with true, and that still needs a look. A test should check that both names are registered, that ValDynamics still compares modal mass, and that GetDynamics stores the value in a variable.